The handler that reacts to property changes on the launch-programs model is named MainControl_PropertyChanged, which suggests it listens to the main control rather than to the model. This misleads anyone reading or maintaining the code. Rename it so the name says which object's events it handles, with no change in behaviour.

In both branches of the assignment check, the code subscribes MainControl_PropertyChanged to the PropertyChanged event of GetSetObjIBaseModel cast to Model.LaunchProgramsModel. The handler casts sender to LaunchProgramsModel and reads ProgramPath, SelectedProgram, SelectedWebsite and SiteAddress. So it is plainly a model handler, and the "MainControl" prefix is just a misleading name. It hides what the method really listens to, and it probably makes readers think it is wired to a control event somewhere else. I'll rename it to LaunchProgramsModel_PropertyChanged, which follows the usual source_EventName pattern, and update both subscription sites.

This is a pure rename, so the body stays the same and the subscriptions only take the new name. The enable/disable logic for the cancel and save buttons does not change. The method is private, so any other references can only be inside this class. I still need to search the class, and any designer or partial file of it, for other uses of the old name, including any -= unsubscribe. A missed one would not compile, so the build itself confirms the rename is complete. There is no new behaviour to test. Existing checks on the button state after editing ProgramPath or SiteAddress should still pass unchanged.